When custom alarm classes are selected for some servers but none for the current machine code, the alarm report's query comes out empty and that server returns nothing. It should instead run the normal query with no custom-id filter. That is what it already does when no custom classes are selected at all.

In this method, `sql` starts empty and `isMoreSetting` is set only when `m_selectedCustomAlarmClass` is null. In that case the fallback calls `GenerateSQL` with null for the custom-id argument. When the dictionary is non-null, the branch builds `sql` from the entry for this machine code. If there is no entry, `sql` stays an empty string and `isMoreSetting` stays false. The method then returns an empty query, and the existing comment even describes this as the outcome. That is the bug: a machine with no custom selection should behave like the "no custom classes" case.

The simplest fix is to also take the fallback when `sql` is still null or empty after the dictionary branch. The alternative is to set `isMoreSetting` inside the lookup branch, but that depends on every path through that branch, and I haven't reviewed them all. Checking `sql` directly also covers an entry that exists but yields no text. I'll update the comment to match. A test should use a non-empty dictionary with no key for the machine code and expect the same query as the null-dictionary case. It should also confirm that a machine with an entry still gets its custom-id query.